Tidy up redundant qualifiers in our MonoBehaviour scripts. FirstScavange writes `base.gameObject` and prefixes its own static `HasSelected` with the class name, and sibling scripts do the same. The code is noisy to read. Behaviour must stay exactly as it is.

FirstScavange hides itself when the "FirstScavangeDone" pref is 1. Scavenge and Settle each award 75 XP under a different label, set the static HasSelected flag and store the pref. Inside the class, `base.gameObject` and `FirstScavange.HasSelected` resolve to the same members as the bare `gameObject` and `HasSelected`. The extra qualifiers add nothing. Dropping them is purely cosmetic. Probably nothing in the class hides those names, but I'll check that no local or field called gameObject or HasSelected exists, since one would change what the bare names bind to.

I'll apply the same cleanup to related scripts. In RandomDisable I'll drop `base.` and the now-unused `using System`, and keep `UnityEngine.Random` qualified. In SlotObject and NewItemsScript I'll collapse `transform.gameObject.transform` chains. No behaviour changes. A test should still confirm that a stored pref deactivates the object, and that only the first of Scavenge or Settle grants XP.